When a mail merge fails, the cleanup step deletes the file at the caller's save path whenever it exists. A document the user already had at that path gets wiped even if the merge never wrote to it. Only a file this run produced should be removed on error.

Today ExecuteDocument's cleanup checks that mergeReturn.PHasError is set, that mergeParam.PSaveFileName is filled, and that a file exists there, and then deletes it. Nothing ties that file to the current run. If the merge fails before xloader.SaveDocumentAs is ever reached, or that branch is skipped because mergeReturn.PSaved is already true, a pre-existing file at the target path is still deleted. That is data loss caused by a failure that had nothing to do with that file.

I'll keep a local boolean that starts false and is set right before the SaveDocumentAs call, and require it in the error-cleanup condition. I set it before the call rather than after so that a save that throws midway still counts as written; a partial file is probably ours and should go. Comparing timestamps or existence before and after would be fragile. The separate deletion of mergeReturn.PSaveFileName is a different path and I'm leaving it alone. A test should put a file at the save path, force an error before the save, and assert the file survives. A second test should force an error after the save and assert the file is removed.